When a row in the match-result grid is clicked, the handler that draws a red cross at the edge point uses misleading local names. The value from cell 1 is called "column" and the value from cell 2 is called "ror", yet they are passed to HALCON as row then column. A comment has to explain the mismatch. The names should say what each value really is, so nobody "fixes" the argument order by mistake.

In the dgv_matchResult click handler, cell 0 is read as the name. Cell 1 goes into a local called `column` and cell 2 into one called `ror`. Both are then handed to GenCrossContourXld, which takes row before column. The call itself is right, because cell 1 holds the row and cell 2 the column. Only the names are wrong, and the comment exists only to warn about that. A reader who trusts the names would swap the arguments and put the cross in the wrong place.

I'll rename the two locals `edgeRow` and `edgeCol`, pass them in the same order as now, and drop the comment since it is no longer needed. Swapping the cells or the arguments would change behaviour, so I won't do either. Behaviour stays the same. I should still check that whatever fills columns 1 and 2 of the grid really writes row then column. A useful manual check is to click a row and confirm the cross lands on the displayed edge point.